The print preview's options tree always lists every page. It should be possible to choose whether pages 2, 7 and 15 appear in that tree. The choice should be carried along with the other print options, so that copies of the options keep their own setting.

PrintOptions is a Structure holding ten Boolean fields, FlagOne through FlagTen. Its doc comment relies on value semantics: a New instance starts with every flag False, and assigning it copies every flag, so a changed copy leaves the original alone. There is nowhere in it to record whether the options tree should list particular pages. I am adding three more Boolean fields to the structure, one each for pages 2, 7 and 15, rather than keeping that state in a separate object. Inside the structure they are copied with the rest of the options and default to False like the others.

The comment says "all ten flags", which will be wrong after this, so I am changing it to "all its flags". The False default means these pages are probably hidden by default unless callers set them. The code that builds the options tree still needs a look so that it honours the new fields. A test should check that a fresh PrintOptions has all three fields False, and that changing one on a copy leaves the original unchanged.